Two bugs in Matrix3D. ScaleFactors returns the wrong values for a rotated or otherwise non-diagonal matrix: a 90° rotation about Z should report (1, 1, 1). Mirror gives a wrong reflection when the two axes defining the mirror plane are not perpendicular. Both should give geometrically correct results.

The ScaleFactors getter reads the diagonal entries m_values[0,0], [1,1] and [2,2]. That is only right for a pure scale matrix. Once there is rotation, the diagonal holds cosines mixed with scale: a quarter turn about Z gives zero for X and Y even though nothing was scaled. The scale of each axis is the length of that axis's vector in the matrix. The setter already works per axis and avoids zero-length axes, so the getter should return Axis(0).Length, Axis(1).Length and Axis(2).Length. The existing scale tests should still pass. A new test should check that a Z rotation reports (1, 1, 1).

In Mirror, zAxis comes from xAxis cross yAxis, which is the correct plane normal even if yAxis is slanted. But WcsToUcs and UcsToWcs probably do not orthogonalise their inputs, so a slanted Y produces a skewed frame and the reflection comes out wrong. I will recompute yAxis as zAxis cross xAxis. That keeps it in the same plane and perpendicular to X. A test with yAxis (1,1,0) should leave (1,1,0) unchanged and send (0,0,3) to (0,0,-3).